When a menu handler in the main form fails, for example New File throwing a UriFormatException while opening its help link, the error escapes uncaught. It can end the application. Such errors should instead be logged and shown to the user in a message box, and the program should keep running. The settings test should confirm this.

Today the settings test only checks that clicking NewFileItem throws UriFormatException. Nothing says what happens next. In the running app that exception reaches the VB application framework unhandled, and by default the framework exits. I want an UnhandledException handler on MyApplication, in the My namespace. It logs the exception through Logger.WriteException, shows its message with MsgBox as Critical, and sets ExitApplication to False. Wrapping each menu handler in its own Try block would spread the same log-and-show code across every handler, and it would still miss the ones I forget. One framework-level handler covers all of them.

To test this, I keep the exception from Assert.Throws. I build an UnhandledExceptionEventArgs with ExitApplication set to True and queue an OK reply for the message box. Then I call the private handler by reflection on a fresh MyApplication and assert that ExitApplication has become False. The recorded Shown list must now start with helpError.Message, ahead of the existing contact, settings and Kindle Help messages. That pins the order of the dialogs. The test probably depends on MsgBox going through the same capture hook as the other dialogs, and I still need to check that.